When a subscriber's notification write fails before headers are sent, the error's message should reach the response's status description intact. Non-ASCII text, such as a Russian IOException message, must survive, and only line-breaking control characters should be dropped, so clients see the real reason.

A `Subscriber` whose stream throws on `Write` already ends up inactive with its stream closed, and an existing test pins that. What it does not pin is what the `Response` reports. The expectation is "An exception occurred. " followed by the exception's message. The worry is in `HttpListenerProcessorResponse.StripControlChars`. It probably treats anything outside plain ASCII as a control character, or strips tab together with CR and LF. Either way, a localized message like "соединение разорвано" would come out empty or mangled. The sanitizer still has to remove CR and LF, because the description goes into the status line. It should keep tab and every printable non-ASCII character.

I switch `DroppedStream` to throw a Cyrillic message so the existing drop test exercises it too. I then add one test asserting the exact `StatusDescription` after `Notify("lessonupdated")`. It also calls `StripControlChars` directly on "соединение\t\r\nразорвано" and expects "соединение\tразорвано".